Three time-based minigame runs in DoughAndBowlMinigameRunTests (straining, whisking, pasta making) are skipped. They pass alone but fail after the backend's ShopTests, where the booted game stays in LoadingState. They should run and pass in the full suite, so the timeout-with-no-stars behaviour stays covered.

Right now the kitchen scene builder in the host adds an AudioController object to the kitchen whenever FindObjectOfType finds none. The comment says a straining game holds on to its water loop through it. The tests' StartStep resets GeneralServiceReporter's private static hasGloballyRegistered flag through reflection before calling TestGame.Boot, trying to imitate a fresh process. Even so, the three run-out-the-clock tests are skipped. LocalPlayer's once-per-process start probably waits on the locator left behind by an earlier test, and the boot never gets past LoadingState.

I'm taking the scene builder's extra AudioController out. The tests drop both the reflection reset (with its System.Reflection and General usings) and the Skip reason. They go back to being plain Facts. I still need to check that nothing in the straining path relies on the controller being there. The tests to watch are those three Facts, run after ShopTests in the same "Engine" collection. Each should finish with no stars.